The difference-finding page's level setup, hint and tap-handling code is hard to read because its local variables have meaningless names such as array, num, num2 to num4, flag, vector and disPoint2 or disPoint3. A maintainer reading how difference points are paired, picked for a hint or matched to a tap has to trace every index by hand. I want these locals to have names that say what they hold, with gameplay left exactly as it is, so the pairing logic can be understood and changed safely. The same cleanup applies to similar vague names elsewhere in the game's UI code.

The page loads a level by splitting the level's DiffPoints string on '|' into an array. It reads four integers per point into a DisPoint: x, y, and half of the width and height. Each point goes into PointArray, and two consecutive entries make one difference. The hint path picks a random pair with Random.Range over PointArray.Count / 2. It takes the pair's first and second points, removes both with RemoveRange, and draws a circle at each. The tap handler converts the mouse position to flash coordinates and finds the first point whose box strictly contains the tap. It then uses the parity of that index to remove the right pair.

The logic itself is sound, but the names work against the reader. In the hint path num, num2, num3 and num4 stand for the pair count, the chosen pair, and its first and second indexes. Nothing in the names says which is which. In the tap handler, num means the hit index and flag means whether there was a hit. disPoint2 and disPoint3 are the two points of the pair. The comments have to carry all the meaning, and one comment already refers to "index num2 * 2", so it is tied to the bad name.

I plan to rename only. The parsed pieces become values. The hint locals become pairCount, pair, firstIndex and secondIndex, with firstPoint and secondPoint for the points. In the tap handler the names become flashPos, hit and index, plus the same firstPoint and secondPoint. The code also suggests a bigger cleanup. Both the hint path and the tap handler fetch a pair, remove it, bump IDvalue, show two circles and update the count, so a shared helper is tempting. I am not doing that here. This pass should carry no risk to behaviour, and merging the paths would mix a refactor into what should be a readability fix. The comment that mentions num2 has to change to say pair, and the comment about out-of-range indexing should name values.

The expressions must stay exactly as they are. That covers the integer halving of width and height, the strict comparisons in the hit test, and the exclusive upper bound of Random.Range. It also covers the even and odd branches and the check on hit together with index != -1. The new names must not clash with anything else in scope. In the tap handler, the loop variable disPoint stays, and firstPoint and secondPoint are declared after the loop, so they are fine. In the hint block I still need to check the surrounding method for any other local called pair, pairCount or firstPoint.

The same kind of cleanup goes to other files. In Pausewins and MenuPage, Randerddss becomes RandNum. In MenuPage, ServerSign, Sign1 and Sign2 become ShowSign, TimeLow and SearchLow. The pop-score and fly-effect helpers get popScore, flyScore and flyCoin. FlyScore_style.init's parameter Para2 becomes Para. That rename is the one place outside a method body: positional callers such as ShowFlyScore1 are unaffected, but any caller passing Para2 by name would break, so I should probably search for that.

Since nothing should behave differently, a test should check that the old behaviour still holds. A DiffPoints string with a multiple of four values should give the expected PointArray count and halved sizes. A hint should remove exactly one pair and keep the even pairing. A tap inside a point at an even index and one at an odd index should both remove the same two points. A tap exactly on a box edge should still count as a miss.